Switching a character's model can throw a NullReferenceException when the new model has no animator. The playback carry-over and the debug log both read `GetCharacterDirection().modelAnimator` without checking it for null. Separately, the face recolor misses renderers whose names use a different case of the "SKIN_" prefix, so those faces keep the wrong colour. Both should work without errors.

In SetCurrentCharacterModel I only guard the playback carry-over with `prevAnimator != null`, then compare it against `GetCharacterDirection().modelAnimator` and copy layer state into it. If the new model has no animator, that copy dereferences null. The debug line after it also reads `modelAnimator.name` directly, so it throws too, even when no copy ran. I will add a null check on the new animator to the same condition instead of returning early, because `OnCharacterModelChangedForCharacterBody` still has to run afterwards. For the log, a null-conditional on `.name` is enough, and it will just print empty.

In the skin colour loop, the face branch matches names containing "SKIN_" case-sensitively, so a renderer named with "Skin_" or "skin_" falls through. I will make only that check ordinal-ignore-case. I will leave "BP_FACE" as it is, because I don't want to widen matches I haven't needed yet. A test should swap to a model whose direction has no animator and confirm there is no exception. It should also confirm that a face renderer with a lowercase "skin_" prefix picks up the new colour.